A MediaPicker component that is simply placed in the scene never gets initialised, so calling OpenImageGallery on its Instance does nothing and the callback with the chosen image path never fires. Dropping the component into a scene should be enough for the gallery picker to work and answer.

In the MediaPicker's setup path, the code resolves the singleton with FindObjectOfType when instance is unset, but it never calls Init. Init is probably where the native bridge or callback plumbing gets prepared, so a picker added to a GameObject has a valid Instance yet none of that wiring. When OpenImageGallery runs, the callback is probably never invoked. I plan to call Init right after the instance lookup, so the existing setup routine runs wherever the component comes alive, instead of making each caller remember to initialise it. I still need to check whether Init is safe to run more than once, in case any other path already calls it.

The test should pin the user-facing promise: create a GameObject, add MediaPicker, call Instance.OpenImageGallery with a callback that sets a flag, and assert the flag is true. That depends on the test environment answering synchronously, which I should confirm in the editor or stub path before relying on it.